Two problems in the main launcher form. First, Firefox profiles stored outside the Firefox data folder (entries with IsRelative=0 in profiles.ini) come out with a broken path. The absolute path gets glued onto the AppData Firefox folder, so their bookmarks are never found and they show as having none. Such profiles should resolve to their real folder. Second, every browser and info dialog opened from the main form is left undisposed after it closes. Repeated use leaks window handles and resources. Each dialog should be released once the user closes it.

When the main form reads profiles.ini for Firefox, each "Path=" line is cut after its first five characters and forward slashes are turned into backslashes. The result is always built as generalProfile, a backslash, then profDir, using string interpolation. For the usual relative entry like "Profiles/ab12.default" that gives the right folder. For a profile with IsRelative=0, profDir is already a full path such as a drive-rooted folder. It ends up prefixed with the AppData Firefox directory, which gives a path that does not exist. File.Exists on places.sqlite then fails, and blnBookmarksExist is wrongly false.

I could read the IsRelative line and branch on it. But the parser handles lines one at a time, and IsRelative may come before or after Path, so I would have to keep extra state. Path.Combine already does the right thing. When its second argument is rooted, it returns that argument unchanged. Otherwise it joins the two with one separator. Because the slashes are converted first, an absolute path becomes a rooted Windows path and Combine keeps it. A relative one is joined just as before. I'll update the comment to say absolute paths are kept as they are. One edge case still needs a look: a path that is rooted but has no drive letter, such as a leading backslash, would also be kept by Combine. That seems acceptable for Firefox data.

Separately, every handler here creates a dialog with new() and calls ShowDialog. That covers frmSelectProfile for Vivaldi, Chrome, Firefox and Edge, plus frmEdge, Form1, Form2 and frmFile. A modal form is not disposed when it closes, so its handles stay alive until finalization. Using declarations fix this with little change and keep each form valid for the rest of the method. That matters because code after ShowDialog may still read from it. One thing to check: the Vivaldi dialog shares the same profiles list instance instead of a copy. Disposing the form must not clear that list, and frmSelectProfile's Dispose probably leaves it alone, but I should confirm that.

A test should check that a profiles.ini entry with an absolute Path resolves to that exact folder and finds places.sqlite there. It should also check that a relative entry still resolves under the AppData Firefox directory.